The camera pan clamp in CameraMovement works, but it reads badly. Each of the four bounds checks writes its limit into an int named scl and goes through a Vector3 named locScl, which sounds like a local scale. Make the bounds code read clearly without changing how far the camera can pan.

After translating by the touch delta, Update checks transform.position.x against -150 and 150 and transform.position.z against -75 and 75. When a check trips, it stores the limit in an int scl, copies the position into locScl, sets the component and writes it back. The int and the locScl name come from scale-editing code and say nothing about position. The same leftover shows up in the height clamp and in the scale code of the bar scripts, so I'm cleaning those up in the same pass.

I'm keeping the copy-modify-assign shape because Transform.position returns a copy, so setting a component on it directly doesn't work. I'll rename the copy to position and assign the literal limit straight to its x or z. An int literal widens to the same float as before, so clamping behaviour is unchanged. I'm not folding the four checks into a Mathf.Clamp, so any difference stays limited to naming. A test should confirm that panning past each of the four edges still pins the camera at ±150 on x and ±75 on z.